Our generated entity classes wrap every option-set getter in an explicit cast to the nullable enum, repeating the enum name that is already the type argument. The cast adds noise and has to be kept in step on renames. Option-set getters should read cleanly, with absent attributes still returning null.

Right now the statecode and statuscode getters on ts_IncompleteWorkOrderReason call GetOptionSetValue with the enum as type argument. They then cast the result to the nullable enum. The property type is already the nullable enum, and the helper's result converts to it, so the cast changes nothing at runtime. It does write the enum name a second time, and elsewhere comments even warn that the cast must match the type argument. I'd rather drop the cast than keep it and rely on people keeping the two names in sync. I'll also trim the comment that explains the cast. It should still say that an absent attribute comes back as null, and that statuscode's Inactive is 2.

The same pattern appears in ts_ProvisionCategory and across the Invoice option-set getters, so I'll clean those up together. The setters keep their nullable type argument. Whatever template produces these classes probably needs a look so the cast doesn't come back. A test should pin down that an unset statecode or statuscode reads as null, not a default member. It should also check that a stored value, such as statuscode 2, reads back as the matching enum member.